Scanning for Wi-Fi networks fails when the printer reports a network whose auth type is missing, or is a number the auth drop-down does not have. Parsing then breaks, or picking that network throws. Such networks should still be listed by name, and choosing one should leave the currently selected auth as it is.

Right now the scan handler splits the reply on ';' and, for each entry, takes everything after the last comma and runs int.Parse on it. An entry with no comma, such as "Cafe", or with a non-numeric tail makes int.Parse throw. A numeric value past the end of cmbWifiStaWifiAuth is stored as-is, and comboBox1_SelectedIndexChanged then assigns it straight to SelectedIndex, which probably throws as well. I could catch exceptions around both spots, but it is cleaner to record -1 in scannedAuth as a marker for "unknown auth". In that case the whole entry is the network name. The selection handler then applies a value only when it is non-negative and less than the auth list's Items.Count.

The existing test should gain two more networks: "Home,3", whose index is probably beyond the auth list, and "Cafe" with no auth at all. It should check that both names are listed in full. After selecting "Lab", then "Home", then "Cafe", the auth index should stay at 1.